When the phone's GPS is off and the user picks "My location" in the search, the city shown so far is lost: home and the tabs no longer show it, and the user gets no weather and no hint about the cause. The previously chosen city should stay shown, and the user should be offered the location settings.

Right now, choosing a city always writes it to the CURRENT_CITY preference, even when it is a place with tracklocation set that has not been located yet. LoadWeather then checks the permission and tries UpdateGPSCityInfoAsync. If latitude and longitude are still both 0, it just returns. By then, currentCity and the stored preference both hold a place that was never located, so the old city is gone. The search probably keeps GPS availability from an earlier locate, so it does not stop the pick up front.

I don't want to store a tracking place until it has a position. LoadWeather already writes CURRENT_CITY once the place is located, so the choosing method only needs to store it when it is the first city, since there is nothing else to fall back on, or when it does not track location. When locating fails, I reload currentCity from PreferenceUtils.Instance.GetCurrentCity(). If the permission was granted, failing to get a position most likely means location is off, so I call Utils.Instance.ShowGPSDisabledWarning. Without permission I stay silent, because the permission prompt already covers that case. WEATHER_FORECAST is still cleared when choosing, so that path still needs a look. The test should turn GPS off, choose "My location" from Amsterdam, check that the stored city stays Amsterdam, and check that answering "Yes" opens the location source settings.